The exception handlers build the text they show in a message box in a local variable named `willExec`. That name has nothing to do with what the variable holds. It reads as if something is about to be executed, when it is only a timestamped error report. The scale-factor handlers in another form have the same problem with a variable called `sss`. Both names should say what they hold, so that people reading the error-reporting and scale-dialog code aren't misled. Nothing the user sees should change: the dialogs and error boxes must show exactly the same text as now.

Today a general catch block, the catch block just above it (whose comment covers a FormatException from the saved position or the expiry date), `ThreadExceptionHandler` and `DomainExceptionHandler` all do the same two things. Each concatenates `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`, " >> ", the exception message, a newline, the stack trace and a final newline into a string called `willExec`. Each then passes that string to `MessageBox.Show` with `GblVal.productname` as the caption. The name suggests a command waiting to run, but it is only the report text. That is why it trips up anyone reading these handlers.

I want to rename it to `message` in all four places and touch nothing else in those statements. I could factor the repeated formatting into a shared helper, since the four bodies are nearly identical. I'm keeping this to a rename so the change stays obviously behavior-preserving. A helper can come separately. In `DomainExceptionHandler` the cast `(Exception)e.ExceptionObject` stays as it is.

The scale-factor handlers in the other form have the same problem. There `sss` holds the trimmed text of `ELTSCALEFACTOR` or `ESCALEFACTOR`, which is passed to `frmNewDialog`. I'll rename it to `scalestring` in both handlers, including the argument to the dialog constructor. The trimming logic stays untouched.

The one real risk is a naming collision. C# rejects a local whose name is already used by a local or parameter in an enclosing scope. So I still need to check that the enclosing method of those catch blocks declares nothing called `message` outside them. The two static handlers are separate methods with parameters named `sender` and `e`, so they should be fine. Likewise, `scalestring` must not clash with anything in the scale-factor event handlers. A build confirms both. As for testing, the useful thing to pin down is that output is unchanged. A forced exception should still show a box with the timestamp, " >> ", the message and the stack trace, under the product name caption. The scale dialog should still receive "2.5" for "2.500" and "10" for "10".